On Mono, the "Drucken" button in the sheet-music paper print window does not send the page to the printer after the preview has been used, even when the user confirms the print dialog with OK. The page should go to the real printer whenever OK is chosen, whatever the preview did before. A test should cover this so the fault does not come back.

When the print dialog returns OK, Button3_Click in frm_druck_notenpapier calls Druck.Print(). Under Mono, the preview control probably sets its own preview controller on the PrintDocument and leaves it there. A later Print() then goes through that preview controller, so nothing reaches the printer. The simplest fix is to give Druck a fresh StandardPrintController right before Print(). I could try to reset the controller after the preview closes, but the preview's lifetime belongs to Mono and I don't control it. Setting the controller at the moment of printing covers every path that leads here.

I'm extending the existing Notenpapier test. It puts a PreviewPrintController on Papier.Druck to imitate what Mono leaves behind, then hooks BeginPrint to record which controller is active and cancels, since the test machine has no printer. Umgebung.Mit_Dialogen answers the print dialog with OK. The test asserts that the recorded controller is a StandardPrintController. The Mono preview also leaves a hidden status form open, which frm_main's closing logic has to handle too.